A batch of small defects across the library needs fixing and pinning down with tests. Among them: lower-case or nested SQL breaks the Access LIMIT translation, and `ExListView.SortedBy` throws before the first sort. `ItemType` comparisons against null throw, and table and type lookup by name is case-sensitive. Unix time conversions use one fixed offset, so they go wrong across daylight saving. A reused downloader or progress dialog misbehaves, and disposing an uncommitted transaction should roll it back. Each case should behave as a caller expects and be covered by a test.

I start with the Access adapter. `TranslateCommand` checks `sql.Contains("LIMIT")` case-sensitively, so a query ending in "limit 5" passes through unchanged. When it does match, `Replace("SELECT", ...)` rewrites every SELECT, including one inside an `IN (...)` subquery. I want the check to ignore case and only the first, outer SELECT to get the TOP clause. A regex replace with a count of one does that without parsing the SQL. The adapter's constructor opens an OleDb connection, so the test builds it with `FormatterServices.GetUninitializedObject`. It then expects exactly "SELECT TOP 5 * FROM t WHERE id IN (SELECT id FROM u) " with the trailing space where the limit was.

`ItemType` has three name problems. `GetIType` compares a lower-cased type name with an `sname` that is not lower-cased, so "Settings" never resolves to `Setting`. `GetTableFromFieldname` starts scanning at index 0, so "SettingName" splits at its own first letter and yields an empty prefix. Starting at 1 gives "Setting", which then pluralizes. The `==` operator dereferences both sides, so `none == null` throws. Routing it through `Equals` and defining `!=` as its negation makes null handling consistent. I also raise a new `ItemFieldDiscovered` event when a field is added from a reader. Its declaration and event-args type still need adding next to the operator code, and the test listens for "settingName" while constructing an `ItemInfo`. There is also a `GetHashCode` in the Items namespace that falls back to `base`. That breaks hash sets of equal values, so it returns `Count`, which equal maps share. The test checks `ItemSort` membership in a `HashSet`, and I probably need to check that `ItemSort` uses this hash, or fix its own.

In `Unix`, the offset is read once at load time, so dates on the other side of a daylight-saving change are off by an hour. I compute the offset for each date with `GetUtcOffset(time)` and convert back with `ToLocalTime`. `GetTimeSpan` becomes plain `TimeSpan.FromSeconds`, since a span has no zone. The test runs in the helper AppDomain. Its expected values, 1577876400 for noon on 1 January 2020 and 1593597600 for noon on 1 July, assume one hour ahead of UTC in winter and two in summer. The round trip of the July value must give back noon.

In `ExListView`, `SortedBy` indexes `Columns[sorter.SortColumn]` even before any sort has happened. I return null when the sorter is missing or its column is -1. The comparer reads `SubItems[sorted]` directly, which throws for a row with fewer subitems. Treating a missing subitem as empty keeps the existing rule that empty values sort after filled ones. So sorting by "size" gives fig, pear, apple. Separately, the owner-draw path leaks a bitmap, since the image list returns a fresh one each read, so I dispose it after drawing.

The remaining tests cover fixes outside these hunks, and each needs a look in its own file. A transaction disposed without commit should leave the table empty. The progress dialog must auto-close when shown a second time, and a timer closes it after five seconds if it does not, so that the test does not hang. `frmProgressDialog` must render its Content and Instruction text. `ItemCriteriaChanged` handlers should see the criteria after `RemoveAt` or `Remove`, not before. `EndLoad` after `Cancel` must return, which the test joins with a five-second bound. A downloader given a new `DownloadCollection` should download again. `Delete` on a backup must not touch the restored source. `MD5.Encrypt` must give one digest under parallel calls. `Surrounding` should return the neighbours of a value and nothing for a value not in the list.

The tests run background threads with `Join` timeouts, so a regression fails the test instead of hanging the run.